The proxy wrappers around bitmap sources, bitmaps and transforms (ICompositeBitmapSourceProxy<TPixel>, IIccBitmapSourceProxy<TPixel>, IIccBitmapProxy and its generic form, IGammaConversionBitmapTransformProxy and others) cast their InnerRef to a base interface before nearly every forwarded member. This makes simple pass-throughs hard to read and ties each call to a specific base interface. I want each member to forward straight to InnerRef, with the same behaviour as today: the disposal check still runs first, and values, lock objects and palettes pass through unchanged. The typed Lock on the generic bitmap proxy must still return the pixel-typed lock.

Right now every forwarding member in these proxies does the same thing. It calls VerifyNotDisposed and then casts InnerRef to some base interface (ICompositeBitmapSource, IIccBitmapSource, IBitmapSource, IBitmap, IBitmap<TPixel>, IGammaConversionBitmapTransform) before it reads the property or calls the method. The comments explain the casts as a way to pick the non-generic member, or to avoid landing on a same-named member from another interface. If InnerRef's declared type already resolves each name to the intended member, the casts are pure noise, so I plan to call straight through InnerRef everywhere. I will keep the VerifyNotDisposed call ahead of each forward, including the Resolution setter, CopyPixels and Lock.

I need to check resolution carefully in the spots where the name exists on more than one interface. Resolution is the clearest case. The IIccBitmapProxy getter and setter go through IBitmap, and InnerRef.Resolution = value only compiles if lookup on InnerRef's type finds a settable member. ColorProfile appears on several interfaces in the composite and gamma proxies. Lock on IIccBitmapProxy<TPixel> has to bind to the IBitmap<TPixel> overload, or callers lose the pixel-typed lock. Probably the generic interfaces redeclare these members with new, which would make lookup unambiguous, but I still need to check that in the interface declarations. If any name turns out to be ambiguous, the build will say so rather than fail quietly. The comments that describe the old casts will be out of date and are worth another pass.

The same edit applies to every proxy of this kind, including the ones beyond the files here. A test should check that each proxy forwards ColorContext, ColorProfile, PixelFormat, Resolution, Size, CopyPixels and GetPalette to the inner object. It should check that the generic Lock hands back the inner bitmap's typed lock, and that every member, the setter included, throws once the proxy is disposed.